When a teacher sets the right answer of a true/false pad quiz, the RightValueEx window just throws on load, so the answer can never be set. The teacher needs to pick 对 or 错 and confirm. The answer should then be stored for the exam and the quiz result should open, so the class's responses can be reviewed.

Right now RightValueEx has a Window_Loaded handler that only throws NotImplementedException, so the dialog crashes as soon as it opens. The constructor already keeps examId and teachMain. What is missing is the confirm action, so I'm replacing the load handler with btnOk_Click. There is nothing to build at load time, because the window has two fixed radio buttons, rdoRight and rdoWrong, unlike the choice dialog, which fills in its option boxes. If neither button is checked, I show Alert.Show("请选择正确答案", this) and keep the dialog open.

The stored answer has to match what the pads send: "√" for 对 and "×" for 错. ObjectiveResult compares each answer to standardAnswer with a plain string match, so using those exact marks matters. I save the answer with ObjectiveResult.SetAnswer, open the result with teachMain.OpenObjectiveResult(examId, answer), and then set DialogResult to true. The System import goes away and zalveza.mycontrol comes in for Alert. A test should check three things: confirming with nothing picked keeps the window open, 对 stores "√", and 错 stores "×".